In this test file, several test methods and helper types open with their XML doc comment jammed straight against the closing brace of the member before them. The opening `/// <summary>` line is also indented deeper than the rest of the comment and the member it documents. This happens in about nine places. It makes the file hard to scan, because you cannot see where one test ends and the next begins, and it breaks the file's otherwise regular layout. Every member should be set off by a blank line, with its doc comment aligned to the member. No behaviour should change.

The problem shows up in the same form each time. A member's last closing brace at class-member depth is followed directly by a line that starts `/// <summary>` at a deeper indent. The rest of that comment, and the method, class or nested class it documents, sit at normal member indentation. Examples include the comment before the 系统>升级 test, the ExitDriver description, the CheckNotice notices test, the MarketGiven helper, the NativeAnswer class, the 证券搜索 test, the log-out windows helper, the 全市场 chart callbacks test and the 交易提示 test. Every one has the same two faults: no blank line separating it from the previous member, and a misindented first line.

The likely cause is that these members were pasted in one after another without re-indenting the first comment line or adding separation. The C# compiler ignores both, so nothing caught it. The doc comment still attaches to the following member, because only whitespace lies between them. That makes this a pure formatting fix.

I could run a formatter over the whole file. That would probably touch much more than these spots and bury the intent in noise. I'd rather make the minimal edit at each site: insert one empty line after the preceding closing brace, and realign the `/// <summary>` line to the member's indentation. The other comment lines are already aligned, so they stay as they are. The one-line summaries on MarketGiven and NativeAnswer get the same treatment, with their text unchanged.

Some edge cases need care. The fix must not introduce a blank line inside a doc comment, because that would split it. It also must not move text between comment lines, since some comments span three or more lines. The NativeAnswer case is a nested class whose summary sits at the same depth as other members, so the realignment there matches its `internal sealed class` line. The ExitDriver comment precedes what appears to be a separate top-level static class. I should check that its indentation matches the surrounding code rather than guess at it. It is also worth searching the file for any other `}` directly followed by a misindented `///`, so that no instance is missed. Other files changing alongside this one may have the same pattern, and they should get a look too.

No new test is needed, because behaviour is untouched. The check is that the project still builds without new warnings, especially the documentation warnings that would appear if a comment became detached. The existing tests, such as the 升级, 退出, notice, search, chart and trade-tips ones, should still be discovered and pass exactly as before.